Several comments in UserActionQueueList contain garbled character sequences in front of the comment text. The worst cases are the ones labelling the arguments to ActionHandlerScopeRegistry.IsInScope and the early-return notes. They look like broken encoding and make the comments harder to read and search. The comments should be plain readable text. This is part of a wider readability cleanup of the Blazor components.

Today the component's comments have stray multi-character sequences ("üîß", "üîπ") at the start of the comment text. This affects the note on the showPopup initialisation, the three inline labels for the IsInScope arguments (solution ID, ControllerName, and the Sbe configuration name), and the two "Found an action in our current page context" returns. These sequences carry no meaning a reader can use. They probably come from a character-encoding mismatch. I'll drop them and keep the descriptive wording such as "Solution Context", "Page Context" and "User Focus".

Only comment text changes. The argument order and the two branches stay as they are: one runs when ControllerName is set and the other compares BusinessEntity.Configuration.Name. So runtime behaviour stays the same. I should scan the rest of the file for similar sequences and make sure the file is saved in a consistent encoding so they don't come back. The related cleanups elsewhere, such as serviceProvider, actionQueueService, alertAction and parsed, are renames that touch every use in their own files. No new test is needed. The build still has to compile, and existing checks on queue visibility should keep passing.